The design editor's tag-building code filters with predicates named fkb and fkc. Those names say nothing about what they check, so the auxiliary-frame square-tube logic is hard to follow. They need names that state their meaning, and behaviour must not change.

fkb is true when a script tag's calculation is CalculationType.AuxFrameSquareBar. fkc is true when a BOM row's bar_usage is BomUsage.AuxBar. The tag-filling code uses them as method groups: it calls FillAppendOutitemBomTag2 only if some script tag passes fkb, and it passes only the rows of _outitemBomList that pass fkc. I will rename them IsAuxFrameSquareBarTag and IsAuxBar, which matches the nearby IsUncheckedBom style.

I could inline them as lambdas instead. I keep them as named static members because the call sites refer to DesignEditorDlg.X, and the comment above them stays meaningful. They must stay static, and every call site must change in step.

The sibling helpers in this class get the same treatment in the other files: fka, fjz, etz/eua and the rest. The two separate "set id to 0" helpers become one ResetBomId, which those call sites will reference, so it has to exist. A test should confirm that aux-bar tags are still added whether or not any rows were appended, and that only AuxBar rows reach FillAppendOutitemBomTag2.